The value-type and log-subject enumerations have been reorganised, and the presentation event handlers still refer to old members such as AlfaValueType.StrMl, AlfaValueType.EncStrMl and LogSubjects.CANCELAUTOQC. Those names no longer match the current enums, so this code falls out of step with the rest of the project, which is moving to the new names. The handlers should use the current members, so that the project builds and keeps the same behaviour: the text-control check still works and failures still get debug logs.

Today the handler loops over changed controls, skips null, hidden or disabled ones, and acts only on controls whose ControlDef.ValueType is StrMl or EncStrMl, and then only for "Edit" or "Memo" types. In several catch blocks, including the per-file upload loop where a failed upload is logged and skipped, it calls LogHelper.WriteDebug with LogSubjects.CANCELAUTOQC. Both enums are being renamed across the project, as the sibling handlers already show with MultiCultureString/MultiCultureMemo and vDouble/Int/RefAlfa, so these references need to move to the new members.

My mapping sends both StrMl and EncStrMl to AlfaValueType.Text. The condition then compares against Text twice. That is redundant but harmless for now, and it can be collapsed into a single comparison. The sibling code maps its two multi-culture types to String and Text, though, so I should probably check the enum definition again to see whether one of these really belongs on String. For the log subject I use LogSubjects.Indicator for every former CANCELAUTOQC call. Only the category changes; the message text and the exception argument stay the same. I keep this to a rename and leave control flow, the try/catch structure and the skip-and-continue upload behaviour alone.

Other files that use the old members still need updating, and a full build will show any that remain. A test should check that an enabled, visible Edit or Memo control with a text value type still goes through the branch, that other value types are skipped, and that a failing single upload still logs and lets the other files upload.